The drop-cursor loop in the garbage collection code keeps each cursor it takes from the pending set in a variable called `obj`. The name hides what the value is and why it is cast to `Cursor` or put back into `garbage`. The variable should have a name that says it holds a cursor, and the behaviour must stay exactly the same. This is part of a wider cleanup of opaque local names in the util namespace.

The loop takes the first key from `garbage`'s enumeration and removes it. It tries to open the drop part of the request packet with `initdropCursorPart`. If that fails, the packet is full and the value goes back into `garbage`. Otherwise the loop keeps removing elements and appending them with `addCursorToDropCursorPart` until the enumeration runs out or a cursor does not fit, and a cursor that does not fit is put back. The value is always treated as a `Cursor`, but it is named `obj`. That makes the casts and the put-back read like generic bookkeeping.

I am only renaming `obj` to `cursor`. I keep the type as `object` and leave the casts in place, so the behaviour cannot change. Tightening the type would mean checking what `garbage` stores and what `remove` returns, and that is outside a naming cleanup. I need to make sure `cursor` does not clash with another local or field in this scope. The existing comment already says "cursor", so it still fits. Tests only need to confirm that the dropped and requeued cursors are the same as before: a cursor that does not fit is returned to `garbage`, and the loop stops as soon as the packet is full.